When a video player is unloaded while its video is still loading, or after a load failed, the native player is not released and keeps running with no registry entry. Reloading after a failure also leaves the old native player behind. Load also does not report success when it starts a load. Unloading should fully release the player in any non-idle state, and Load should return true when it starts loading.

Today Unload always unregisters the player, but it only calls releasePlayer when CurLoadState is LoadSuccess. A player that is Loading or in LoadError is dropped from the registry while its native side lives on. This is easy to hit with an inactive object, because it never hears the state change and so stays in Loading. The LoadError branch of Load also calls PreparePlayer directly without releasing the failed player first. I will widen the release condition to any state other than Unknown, and make the LoadError branch call Unload before preparing, as LoadSuccess already does. Unload will also destroy videoTex so the texture goes with the native player.

The Unknown, LoadError and LoadSuccess branches now return true right after PreparePlayer. Until now they broke out of the switch, and the code after it probably returned false. The Loading case still only logs and breaks. The tests should assert that Load returns true on a fresh player. They should also unload an inactive player that is still loading and check that getPlayerState for its id throws KeyNotFoundException.